Uploading a file to the device sends only its first 229 bytes. Anything larger gets cut off silently and ends up truncated on the device. The whole stream needs to reach the device, starting from its beginning, whatever its size.

Right now the upload rewinds `_fstream` to offset 0 and makes a single `Read` into a buffer of `_chunkSize` bytes, which is 229. It opens the device file with `File.Open` in ReadWrite mode, writes whatever that one read returned, and closes it. The field's own doc comment says only one chunk is ever read, so the truncation follows directly from that single read. A `Read` call can also return fewer bytes than asked even before the end of the stream, so one read isn't guaranteed to fill even that one chunk.

I'll keep the existing buffer and the single open/close, and loop `Read` into `data2` until it returns 0, writing `numBytesRead` each time. I'm not going to enlarge `_chunkSize` to the file length. Chunk size probably matters for the device transport, and a bigger buffer would still fail for larger streams. The rewind stays where it is. An empty stream writes nothing. Both comments need rewording, since they describe a single chunk. The tests should upload streams smaller than, exactly equal to, and several times larger than 229 bytes, including a stream left at a non-zero position, and check that the device file matches the source byte for byte.